Award qualification items can't record why a supplier's reply fails to comply. The non-compliance class is an empty placeholder. It can't be loaded or saved, and it holds nothing. Evaluators need to keep per-item non-compliance records with a user code, an ordering index, free-text non-compliance, notes, and whether each record can be removed.

AwardQualificationItemNonCompliance is currently an empty [Serializable] class with no base type. It has no persistence and no properties. The parent AwardQualificationItem is being fleshed out with an AwardNonCompliances child list. That list is loaded through AwardQualificationItemNonCompliance.Repository.GetByRelation("AwardQualificationItem", Id), so this class has to become a real entity. Its Repository also has to resolve. I'll derive it from MarketplaceEntity<AwardQualificationItemNonCompliance, AwardQualificationItemNonComplianceRepository>, the same way the sibling InboxEnvelopeNonCompliance and AwardQualificationItemNote are done. The repository class itself needs to exist, and it still needs a check.

The properties follow the usual backing-field-plus-SetValue pattern so change tracking works: UserCode, Index, OtherNonCompliance, Notes and CanBeRemoved. Index stays a nullable int. CanBeRemoved is a plain bool, matching the note entity. InboxEnvelopeNonCompliance declares its own Id. I'm relying on the base to supply Id here, and that is probably the case, but it needs a look. The mapping or schema for these columns also needs confirming. A test should load an item's AwardNonCompliances and round-trip each field.